The local variables in the level-feelings code have names that say nothing: `flag` appears three times with three different meanings, along with `vector`/`vector2`, `agent3`, `list`, `num`, `part2`, and `myAlpha2`/`myAlpha3` next to `myAlpha`. Anyone reading the scenario picker, the riot and killer spawns, outdoor-agent removal, the radiation blast fade or the bomb drop has to trace each variable back to work out what it holds. Please rename these locals so each name states its purpose. Gameplay must not change at all: same scenarios, spawns, timings, colours and bomb conditions.

In this class the same few placeholder names carry unrelated jobs. In the scenario pick, `flag` means "a feeling has been accepted" and is cleared again when level 3 rolls FindBombs. In `RemoveOutdoorAgents`, `flag` means "no outdoor interest left to remove". In the bomb drop, `flag` means "the player, and in co-op both players, have finished the level". The numbered names cause a separate problem. `agent3` and `vector2` suggest siblings that don't exist in their scope, and `myAlpha2`/`myAlpha3` look like versions of `myAlpha` when they are really two different derived values.

I'm making this a rename of locals only, with every expression left exactly as it is. Inside the loops I could also restructure things, for example replacing the remove-and-restart loop over `agent.interests` with a reverse index loop, or replacing the do/while that drains the outdoor list with a plain iteration. The comments in the code already explain why those loops look the way they do. Changing their shape belongs in a separate change that can be reviewed as a behaviour change. Mixing the two would make this one harder to check line by line.

For the new names I'm describing what each value holds. `chosen` is the scenario-accepted flag. `done` ends the interest-pruning loop. `allFinished` gates the bomb. `outdoorAgents` is the list of agents to destroy. `spot` is the spawn point in both the riot and killer branches. Those branches are separate `if`/`else if` blocks, so reusing the name doesn't collide. `agent` for the spawned rioter is fine because no other `agent` is declared in that scope. I need to check that against the surrounding method before committing. `pick` is the result of `gc.Choose(1, 2)`. `phase` is the coroutine's stage counter, which goes up while fading in, then fading out, then finishing. In that coroutine, `coverAlpha` is `myAlpha / 1.5` written into the floor cover's alpha, and `skyFade` is `myAlpha` subtracted from the red and blue of the ambient sky colour. That makes the existing comment about the 170-alpha peak and the green tint easier to match with the code. The foreach variable becomes `entry`, and the door cast source becomes `objectReal`. I'm leaving `myAlpha`, `myAgent` and `agent2` alone, because they are either already descriptive or, for `agent2`, distinct from the `agent` declared in the earlier loop.

For edge cases, I need to watch for collisions and for captured variables in the coroutine. Renaming locals inside an iterator method changes the generated state-machine fields, but nothing outside the method should refer to them. The `Invoke("Riot", 0.1f)` string names a method, not a local, so it stays valid. The loop bounds and conditions all have to stay identical: the 20f and 40f minimum distances, 35 rioters, the +40/-6 alpha steps, and the 0.32–3.84 bomb offset.

Nothing outside this file has to change, since none of the renamed identifiers are fields or parameters. The comments that mention these values still read correctly under the new names.

A test can't observe local names, so the job of a check is to confirm behaviour is preserved. The class should compile without warnings about unused or shadowed variables. A seeded run should still never give level 3 the FindBombs feeling. The riot feeling should still spawn 35 rioters at least 20 units from the player, and the killer robot at least 40 units away. Outdoor agents should still be destroyed while indoor agents keep only their indoor interests. The radiation blast fade should reach the same peak colours. No bomb should fall once every active player has finished the level.